The CIT-8(26) form builder has several small factory methods that build an object, store it in a local variable, and then return that variable on the next line. This adds noise and makes these methods look more involved than they are. They should return the new object directly, with no change to what they produce. That keeps the form classes consistent with the cleanup being applied across the other CIT-8 versions.

Right now KodFormularza creates a TNaglowekKodFormularza with default values into a local named tNaglowekKodFormularza and returns it. WypelnijOrdZu builds a Zalacznik_ORDZU into a local zal with a Naglowek from NaglowekORDZU and the P_13 item, then returns zal. WypelnijCIT8O does the same with Zalacznik_CIT8_O, Naglowek and PozycjeSzczegolowe. In each case the local is never read except by the return, so nothing is gained by naming it. I'll return the object initializer expression directly. The initializer contents stay exactly as they are, so the results should be identical, including the order in which the helper methods are called while the object is built. The comments describing what each method fills stay with the method.

I'm leaving the other helpers such as NaglowekORDZU and NaglowekCIT8O alone unless they have the same pattern. They probably need a look in the parts I'm not editing. The same temp-then-return cleanup is going into the CIT-8(21), (23) and (24) classes and elsewhere in the (26) type, so these methods should match. No new tests are needed. Existing serialization tests should keep producing the same XML for the ORD-ZU and CIT-8/O attachments and the form code header.